When the user logs off, the CloudHub LEDs are supposed to go dark. If a function key is lit at that moment, for example because the left key's state is On, its LED group can keep showing the lit colour in what is sent to the hub instead of switching off. The hub should show every LED group off after log-off, whatever the function keys were doing, so a stale key indicator never stays lit for the next user. A test should cover this.

The LED element's TurnOff resets GroupOne, GroupTwo and GroupThree to the CloudHubLeds entry for ConnectionStateKey.Idle. It leaves the cached per-key states _leftKeyState, _midKeyState and _rightKeyState alone. Sync appears to read the function key handlers and remember their states in those fields. So after TurnOff the element is only half reset: the groups say idle, but the caches still say the left key is On. My guess is that this stale cache is what keeps a lit key's colour in the packet, or makes a later Sync think nothing changed, though I still need to confirm how ToCloudHubPacket and Sync use those fields.

The smallest fix is to have TurnOff set all three cached states back to null, the same as an element that has never synced. The next Sync then treats every key as new and applies it again. I could add a separate "off" flag and check it when building the packet, but that is a second piece of state that can drift, and clearing the caches already describes the off state.

For the test, I build a real CloudHubService by reflection. Real storage, a real mode factory and a fake IFunctionKeyService go in, and every other constructor parameter gets a fake. The left key reports FunctionState.On. Sync(null) should return true, and GroupOne's colour should not be the off value, 0x1F000000 combined with the BLACK colour. After TurnOff, GroupOne should equal exactly that off value.